The area placement code reads the selected layer (Lage) from the area grid using an id taken from an enum on the BereichsGrid class. Other handlers that read the same grid already use ids owned by the grid controllers. So the same grid row is addressed in two different ways. If the ids move, or the old enum goes away, the Lage lookup can silently return the wrong row. Then mats are laid on the wrong side, or not laid at all. The Lage lookup should use the same row ids the rest of the code uses for this grid.

In the two placement paths, one using the mat's own Breite and one using the width typed into the dialog, the code asks `this.bereichsGrid.GetSelectedIndex((int)BereichsGrid.PropEnum.Lage)`. Index 0 lays mats on `WandSeite.Aussen` (the "Uns" comment) and index 1 on `WandSeite.Innen` ("Os"). The existing comment says any other index places nothing. The grid's button handler has moved to the ids on `BereichsVerlegungGridController`, such as `idBiegung`, `idQuerUeb`, `idHilfeBtn` and `idUebernehmenBtn`. It already reads the Lage selection with `BereichsVerlegungGridController.idBewLage`. This file is the odd one out, still casting a PropEnum value to int.

I could keep the cast and make sure the enum values match the controller's ids. That would leave two sources for one row id, which is the kind of drift this cleanup removes. I'll use `BereichsVerlegungGridController.idBewLage` directly and add `using valsaNo.GridController;`. The four calls change and nothing else does. The 0/1 meaning, the Aussen/Innen mapping, and the widths passed to `VerlegeMattenInBereich` stay as they are.

One case to watch: this only works if `idBewLage` is the id the grid really registers for the Lage row. I still need to check that the controller builds the row with that id, and that the order of its choices is still Uns first, Os second. Otherwise index 0 and 1 would swap sides. I also need to check whether anything else still uses `BereichsGrid.PropEnum`, before assuming it can be removed. A useful test sets the Lage row to each choice and checks the outcome for both placement paths: index 0 gives Aussen, index 1 gives Innen, and any other selection lays no mats.